ItemIconListView is hard to read and review. Its local variables carry names like num1, num2, num3, num5, flag and online that say nothing about their role. "online" is the worst: it holds an equipped item ID and has nothing to do with networking. One local only copies another, and a string concatenation has a cast that does nothing. Please rename these locals to say what they hold and drop the clutter. Layout, scrolling, sorting and icon cycling must behave exactly as now. This matters because the comments already explain the layout and sort rules in terms the code itself does not use.

Right now the class works in a few steps. It builds drawItemList, then removes every ID that appears in charaData.ITEM_LIST and resolves through userData.getItemDataById. It lays out icons from an x of 10 and a y of -80, adding 150 per item, so after the loop x equals the full strip width. It sets the minimum scroll to the negated width minus 640, floored at 0. updateScroll takes the absolute scroll x and divides it by 150 to get nowScrollIndex. The sort uses a bubble-style pass over GET_ITEM_LIST and only applies its keyed comparison when sortIndex is 1. getNextIconNumber walks upward from the current icon and wraps to 0 once it passes the largest icon it has seen. All of that logic is sound. The problem is that every one of these quantities hides behind num1, num2 and friends.

The names are the whole defect. "online" holds an equipped item ID, so I'll call it equippedItemId in both places the filtering loop appears: the layout method and the one after the sort. num1 and num2 in the layout become x and y. num3 is a pure alias of num1 taken after the loop, so I'll drop it and use x directly. num5 is the scroll range, so it becomes maxScroll. In updateScroll the value becomes scrollX. In the sort, the two computed keys become sortKey1 and sortKey2 and flag becomes swap. In getNextIconNumber, num1 is really the maximum icon and num2 is the candidate, so they become maxIcon and nextIcon.

I'm deliberately not going further. The equipped-item filter is duplicated almost verbatim in two methods, and pulling it into a helper is tempting. The sort could also be replaced with a comparer. Either one would change structure and widen what a reviewer has to check, and this pass should be reviewable as behaviour-neutral. I'll leave those for a separate change.

Some details need care to stay identical. "ItemIcon_" + (object)index and "ItemIcon_" + index produce the same string, so removing the cast is safe. In updateScroll the expression (int)scrollX / 150 casts before dividing; I keep that exact form rather than regrouping it. In getNextIconNumber, maxIcon is still updated for any item with getItem >= 0. iconNumbers still only collects icons >= 0. The early return of 0 when the set is empty remains, and that return is what guarantees the wrap loop ends. The 1000 offset for icons below sortFirstIconNum and the ID tiebreak stay as they are.

ItemInfoSprite's parameter-formatting helper gets the same treatment: str1 becomes sign, the needless str2 temporary and the (object) casts go, and the output is unchanged. Zero still prints "-", positive values get "+", and the name is still padded with {0, -4}. Anything else in the project that reads these methods probably relies only on their results, not on local names, but callers are worth a quick look anyway.

A test should pin down behaviour rather than names. With eight drawable items it should assert a strip width of 1210 and a minimum scroll of -570. With four items the minimum scroll should be 0. Icon positions should sit at x values 10, 160 and so on, up to six icons. A scroll x of -320 should give nowScrollIndex 2. With sortIndex 1 the sort should put icons at or above sortFirstIconNum first, with equal keys ordered by ID. getNextIconNumber should skip missing icons, wrap past maxIcon to 0, and return 0 when there are no items. For the formatter, ("ATK", 5) should give "ATK +5".